When an email has only a plain-text body, the HTML version built from it loses every line break, so the message shows as one run-on block. The generated HTML should keep the original line breaks so that plain-text emails still read correctly.

When a message has no HTML body, the code HTML-encodes BodyPlainText and stores the result in BodyHtmlText. It then fixes the double-encoded underscore and swaps "<br />" for "<br>". The comment already says that new lines are not encoded. HtmlEncode leaves CR and LF as they are, and nothing ever inserts "<br />", so the last replace probably does nothing. Raw newlines are ignored when HTML is rendered, so all the text runs together.

I'll replace that dead replace with a conversion of line endings to "<br>". I'll do "\r\n" first and bare "\n" second, so that CRLF text doesn't produce two breaks and Unix-style text is still handled. A lone "\r" stays as it is, which seems acceptable since it is rare in email. The conversion has to run after encoding, or the tags would be escaped. A test should check that CRLF, LF and a mix of the two each become a single "<br>", that "&", "<" and underscores are still encoded as before, and that the inserted "<br>" is not escaped.